The GSTR-1 JSON export has three faults. In the "OE" rows the integrated tax amount is left out even though the query computes it, so inter-state figures are under-reported. The HSN summary crashes when a unit of measure is shorter than three characters or missing. The document-issued section lists only the series used by Sale vouchers under every voucher group, so the GST Outward block reports the wrong series. The export should carry all three tax heads, tolerate short or missing units, and list each group's own series.

In the "OE" block each item gets txval, camt and samt from the grouped query row hsn1, and csamt is set to 0. The Igst value on hsn1 is available but never copied into iamt, and the comment even says so. Any inter-state supply in that group therefore goes out with its IGST missing. The fix is to set item.iamt from hsn1.Igst, rounded to two places like the other heads.

In the HSN section, item.uqc is set with hsn1.UOM.Substring(0, 3). That throws on any unit shorter than three characters, and on a null UOM. I want to keep truncating longer units to three characters. Shorter ones should pass through unchanged, and a null should become an empty string. A length check guarding the Substring call does this, with a null-coalesce in the check and in the pass-through branch. A three-character unit takes the pass-through branch, which gives the same result as before.

For doc_issue, doc_details already groups both "Sale" and "GST Outward" vouchers. vseries, however, filters only on Sale and groups by series alone. Because the inner loop walks the whole of vseries for each doc_details entry, the GST Outward block repeats the Sale series. I could build a separate series query inside the outer loop for each group. Instead I'll widen vseries to both groups, group it by series and voucher group together, keep VoucherGroup on each row, and filter it to data.VoucherGroup in the inner foreach. That keeps a single query and one clear filter point.

The counters inside that loop (from, to, totnum, cancel) are probably computed per series, and they need a look to confirm they also respect the voucher group. A series shared by both groups now appears in both blocks. If its counts are taken per series only, each block could include the other group's vouchers. Tests should cover four things: an inter-state OE row exports a non-zero iamt; UOM values of two characters, null and more than three characters give the expected uqc without throwing; a period with only Sale vouchers gives the same series as before; and a period with both groups lists each group's series only under its own block.